Several identifiers across the game scripts are misspelled, for example `_dicectChange` in DirectChange, plus `isShowJinagshi_UI`, `remianTime`, `isUnlcok`, `isReflshTime` and `heroPos1`. The typos make the code harder to read and search. Rename them to correct spellings without changing any game behaviour.

Right now DirectChange stores itself in a public IObserver field named `_dicectChange` and registers that with `LanguageChoice.observers` before calling `SelectLanguage` with the saved `languageIndex`. The name is just a typo for "direct". I'm renaming it to `_directChange` and keeping the assignment and registration order as they are, so the observer list gets the same object. I'm fixing the sibling typos in the same pass: in PlayerDate, `isShowJinagshi_UI`, `remianTime`, `isUnlcok` and `isReflshTime`; and in Convey, `heroPos1`.

The field is public, so any script that reads it by name has to follow. I still need to search the project for `_dicectChange`. Unity serializes public fields by name, but an IObserver interface field probably isn't serialized, so no scene data should be lost. `isShowJinagshi_UI` is a public bool with a default of `true`. It is used from ChangeSkin and UIController, so those call sites have to change too. Any value set in the inspector would reset to the default after the rename. This is a pure rename, so the behaviour test is simply that the project compiles and the language switch and gift panel still behave as before.